The sheet export command now opens a folder browser after the sheet picker, and the test dialog helpers have no way to answer it. Tests cannot drive an export to a real temp folder, so they cannot check that DWG and PDF files land there.

The test helpers already answer dialogs by title, with actions like clicking a named button. SheetExportCommand, after its options and sheet-picker forms, shows a FolderBrowserDialog and reads SelectedPath. Under Mono that dialog is a Form containing a TreeView. Clicking OK on it alone returns whatever folder is selected by default, not the test's temp folder. I can't set SelectedPath from outside, so the helper has to drive the tree. Mono's root chain is probably Desktop, then My Computer, then "/", and below that come the path segments. I walk that chain, expanding each node before searching its children, because the children are probably filled in lazily. I match each node on Text or on Tag, since the folder name may show in either.

A test should export a picked sheet into a fresh temp directory. It should assert that exactly the .dwg and .pdf files named after the sheet appear. A cancel on the folder browser should yield Cancelled and leave the folder empty.